Field and column lengths are hard-coded as literals in many places. Examples are the 20-character limit on a user report's Name and the sizes of columns in table-creation SQL. These duplicates can drift out of step with the database parameter sizes. Each limit should be defined once and shared, so validation and schema stay consistent.

Right now the user report validation rejects a Name longer than 20 characters. It builds the FieldLengthExceeded message with the literal (short)20, and that number has to match the NVarChar(20) @Name parameter used by the database calls. The same kind of magic number appears across the codebase: the data view name, the Armenian bank code limit, column sizes in CREATE TABLE statements, command timeouts. Nothing ties them together, so changing one means hunting down the others. I'll move each one into a named member on CommonConstants, here LenUserReportName, and use it both in the comparison and in the message argument. That way the check and the reported limit can't disagree.

The value must stay 20 so behaviour doesn't change. The message argument was a short before. The constant is probably also a short, but I should check its type so the format output stays the same. The @Name parameter sizes in the user report queries probably ought to use the same constant, and that still needs a look. A test should confirm that a 20-character identifier passes and a 21-character one throws ASException with the expected message.